In BarracksManager, the unlock checks for units (IsUnitUnlocked and GetBlockedType) use local flags named isBuildComplete and isResearchComplete. These flags are actually set to true when a requirement is not met. The doc comment even has to warn that the names mean the opposite of what they say. Anyone reading or changing the unlock logic can misread it and bring in inverted-condition bugs. I want the flag names to say what they really track, and the comment to stop apologising for them. Behaviour must stay exactly the same: the same unlock results and the same BlockedType values.

Both IsUnitUnlocked and GetBlockedType load a Unit_StatisticsInfo row and look at up to two requirements. Each requirement is skipped when its Requirement_ID string is empty. The first requirement compares CityManager's highest building level for the building type against Requirement_Value_1. If the level is strictly lower, the building flag is set. The second compares ResearchManager's rank for a tech against the TechLevel row's Level, not against Requirement_Value_2. If the rank is strictly lower, the research flag is set. IsUnitUnlocked returns true only when neither flag is set. GetBlockedType returns ALL when both are set, then RESEARCH, then BUILDING, and falls through to its remaining return after that.

The logic is correct. The trouble is the names. A variable called isBuildComplete that becomes true when the building level falls short reads backwards. So do the negations in the return, and so do lines like "if (isResearchComplete) return RESEARCH". The doc comment already admits this with "Despite their names…". I could flip the flags' meaning so they really mean "complete", starting them at true and setting them to false on a shortfall. That would mean inverting every comparison and every use, which is more edits and more chances to get something wrong. Renaming the flags to isBuildBlocked and isResearchBlocked keeps every condition and assignment as it is. Only the identifiers change, and the names then match what the code does.

The rename has to be consistent across both methods. That covers the declarations, the assignments, the final return in IsUnitUnlocked, and all three branches in GetBlockedType, including the ALL check that has to come first. The summary comment should say plainly that the flags are true when the requirement is not met, and drop the "Despite their names" warning. The other inline comments, about the strict less-than on the building level and the tech level coming from the TechLevel row, stay accurate and remain as they are. The variables are locals, so nothing outside these methods refers to them.

The existing behaviour is what a test should pin down. A building level one below the requirement blocks the unit, and a level equal to it does not. An empty Requirement_ID skips that check. When both requirements fall short, GetBlockedType returns ALL rather than RESEARCH or BUILDING. Research is judged against tl.Level. Running the same cases before and after the rename should give identical results.